The onboarding name screen only checks how it handles profane display names. When a name is rejected for being too short, the player should see the exact error text from the server. The test should confirm that this message reaches the error label and that onboarding is still not done.

Today the test submits a profane name and asserts that the screen sets `NameError.Term` to the localization key "Onboarding_Name_Profane" and that `PM.Onboarded` stays false. Rejections for other reasons, such as name length, probably go a different way. They likely show the server's message text directly instead of a localization term, and nothing checks that. Looking at `Term` can't tell me what the player actually sees.

I plan to extend the same test instead of writing a new one, because the screen and its state are already set up. I'll put a `TextMeshProUGUI` on the `NameError` object so I can read the text that gets shown. Then I submit "Al", wait for `NameSubmit` to become active again, and assert the message reads exactly "Display names must be between 3 and 25 characters." The final check on `PM.Onboarded` stays at the end, so it now covers both rejected names. I still need to confirm that the mocked backend returns this exact string for a short name.